The must-field list and edit endpoints in this controller pass the client-supplied filter text straight into the data layer's query. The filter should be vetted the same way before any query runs, so malformed or unexpected condition text cannot shape the query freely.

Right now GetDataList and the edit branch of the form-loading action take the raw condition string from the request and hand it to MsCodeOpMustFieldDAL.GetDataList, along with the company id from Session["COMPANYID"]. The DAL probably appends that text to its WHERE clause, so whatever the client sends ends up in the query unchanged. The edit branch uses the same call to fetch one record and takes temp[0] when the list is not empty.

I'll route both calls through the shared SqlCondition.Checked helper rather than adding validation in the DAL signature or writing a local check. Its exact behaviour on rejected input still needs a look. Changing the DAL would touch every caller. Leaving both call sites with identical wrapping keeps them consistent. A test should show that ordinary filters still return the same rows, and that a rejected condition gives no list and no edit record.